The UTC date format string "yyyy-MM-dd HH:mm:ss K" is typed out separately everywhere the tool prints or defaults a date. That includes the argument defaults, the listing output and the changeset XML. I want one shared definition, so these outputs cannot drift apart and a later format change happens in a single place.

In this file, TIME0_STRING and NOW_STRING are built with TIME0.ToString and NOW.ToString using a literal "yyyy-MM-dd HH:mm:ss K". The listing loop writes each entry's date, after ToUniversalTime, with the same literal. Another file repeats the literal for its own TIME0_STRING and NOW_STRING defaults and for the changeset creation date it escapes into XML. Every call site converts to UTC or starts from a Utc-kind DateTime, so "K" renders as "Z" everywhere.

I am putting the format in a single constant on Program, UTC_DATE_FORMAT, and pointing each call site at it. I prefer Program over a per-class constant because the literal already spans more than one file, and the XML output and the argument defaults should stay in step. The value keeps the same text, so output is unchanged. It has to be a const or be initialised before these static readonly fields read it. That needs a look when I declare it. A test should pin down that formatting TIME0 yields "1753-01-01 00:00:00 Z".